The simulation session's reason texts are the words an operator reads when the backend refuses an action. Today they are scattered across several partial-class files of the session view model as private static switches: passenger, conductor, station passenger and others. Other services that need to word a simulation's refusal cannot reach them, and the chain of fallbacks between the explainers is hard to follow when spread over files. The ask is to gather these reason texts into one place that those services can use. Every reason code must keep producing exactly the same visible text, including which rule wins when a code matches several.

Right now ExplainPassenger is a private static switch in this file, next to the baggage collections. It maps exact passenger reason codes, such as "simulation_passenger_platform_clear_required" and "simulation_payload_invalid", to fixed sentences. After those come substring arms in a fixed order: "capacity", then "dwell", then "freight". Two exact codes sit between them, and they are only reached when "capacity" and "dwell" are absent. Then a generic "simulation_passenger_" prefix arm, and finally it falls through to ExplainConductor. ExplainStationPassenger lives in another partial and falls through to ExplainPassenger. ExplainConductor, in yet another partial, routes by prefix into its own set of explainers. The chain is spread out and all of it is private, so nothing outside the view model can word a refusal.

I'm moving the explainers into one new partial of SimulationSessionViewModel devoted to reason texts. It has a public static Explain entry point that other services can call. I'm keeping them as partial-class members instead of pulling them out into a separate static class. The chain relies on calls like ExplainConductor and ExplainPassengerTickets that resolve inside the type, and other code in the view model probably still calls these by name. Keeping them in the same type avoids re-qualifying every call site. Removing the method from this file is half of the move. The body has to reappear unchanged in the new file, or nothing will compile, since ExplainStationPassenger calls it.

The ordering is the fragile part. "simulation_passenger_capacity_equipment_required" and "simulation_passenger_allocation_capacity_exceeded" contain "capacity". They only get their own text because their exact arms come before the substring arm. "simulation_passenger_switching_clearance_required" and "simulation_passenger_stop_history_locked" are only reachable because they lack "capacity" and "dwell". The same goes for the station explainer: "capacity" beats "assignment", which beats "stop" or "arrival", then "report". In the conductor explainer, "simulation_station_cargo_" must stay above "simulation_station_". I'll copy the arms in their order with the existing doc comments, rather than tidy or regroup them. A C# switch does not warn when a reachable arm is reordered into a different meaning.

The other partials lose their ExplainConductor and ExplainStationPassenger the same way. The unshown files that hold the remaining explainers need a look, so that each method is defined exactly once across the partials. Callers outside the view model that currently repeat or guess reason wording should probably switch to Explain, but I'll check each one rather than assume.

Tests should pin the text for a code from each tier: one exact passenger code, a code containing both "capacity" and "dwell" (it must get the capacity text), an unlisted "simulation_passenger_" code, and a non-passenger code that reaches the conductor text. For the station side, a code with both "capacity" and "assignment", and a station cargo code that must not get station passenger text.